Beelzebub's shovel block misbehaves once it is up. The behaviour is meant never to start a block while he is already blocking. But when the Paladin keeps swinging at the raised shovel from the side he faces, each new swing can roll the block again and throw him back to the start of it. The block should be held through those strikes and then lowered normally. The strikes should cost him no HP. This needs a regression test so the block stays reliable as a defensive move.

In Beelzebub's attack handling, a block starts when he is not hurt, has a target that has started a melee attack, faces that target, and has not stolen the Paladin. The roll against ShovelBlockChance must also pass, and it is rolled every frame the attack is active. The guard that should stop a second block compares Animator.CurrentAnimationName with "ShovelBlock". The block's animations are actually "ShovelblockBegin", "ShovelblockLoop" and "ShovelblockEnd", with a lowercase b and a phase suffix. So that comparison never matches, and every new swing at a raised shovel can restart "ShovelblockBegin".

Correcting the literal alone would not be enough, because no animation is called just "Shovelblock". I'd rather treat every phase as blocking, so I'll check whether the current name contains "Shovelblock". That also keeps him from re-raising during "ShovelblockEnd". That seems right: he should finish lowering before he can block again.

The test starts the catacombs boss fight and turns on the Invincible cheat, restoring its earlier value in a finally block so the Paladin survives. First it swings from out of reach until the boss is in "ShovelblockLoop". Then it records his HP. After that it keeps the Paladin 40 units in front of him on whichever side she is on, flipped to face him, and presses Attack every 15th frame except during "ShovelblockEnd". It waits up to 60 * 10 frames for him to leave every Shovelblock animation, so a block that keeps restarting fails by timing out. Finally it checks that his HP has not changed.